The technician selection view model for a configuration template subscribes to the technician service's shared collection and never unsubscribes. Because the service outlives the page, it keeps every such view model alive. The fix should stop that: while the page is away, the service should no longer hold on to the view model. When the user comes back, the list should reflect any technicians that changed in the meantime. If nothing changed, the list the user was working with, including their selection, should stay as it was. Changes made while the page is showing should still update the list right away.

Right now the constructor fills `Technicians` once through `ReloadTechnicians()` and then attaches an anonymous lambda to `_technicianManagementService.Technicians.CollectionChanged`. The lambda rebuilds the list and raises `NoTechniciansFound` and `IsTechniciansListVisible`. Since it is anonymous, it can never be removed, so the long-lived service keeps a reference to this view model for as long as it holds the collection. The templates list view model has the same problem and needs the same treatment.

I'll keep the handler in a readonly field so the exact same delegate can be attached and detached. The constructor still attaches it. `OnDeactivate` detaches it, and `OnActivate` reattaches it. In `OnActivate` I detach before attaching, so the first activation right after construction, or any repeated activation, never leaves two subscriptions and a double rebuild per change.

While the page is away it misses change events, so on return I have to catch up. The templates list simply rebuilds unconditionally on activate. I don't want that here, because `ReloadTechnicians` probably replaces the items and would drop the user's selection. Instead, I compare the `UserInfo` of each current item against the service's collection with `SequenceEqual`, and only invoke the handler with a Reset argument when they differ. That check uses default equality on the user info objects, so it is worth checking whether that type overrides `Equals`. If it doesn't, the comparison is by reference, which is still correct for "same objects, same order". `LoadTechnicians()` still runs afterwards as before.

I also need to confirm that the navigator actually calls `OnDeactivate` when the page goes away. A test should check four things. After deactivation, changing the service collection neither rebuilds the list nor raises property changes. Reactivating with an unchanged collection keeps the same item instances. Reactivating after a change rebuilds the list and raises both properties. Repeated activate cycles still produce exactly one rebuild per change.